Several gameplay and UI classes expose public events and accessors that nothing subscribes to or reads, such as the reward manager's per-reward notification. They add noise and suggest hooks that don't really exist. The unused surface should be removed, and behaviour stays as it is today.

RewardDisplayManager declares a public RewardShown event and raises it at the end of the method that fills in a reward's amount field. As far as I can tell nothing subscribes to it. Several other classes have the same kind of dead hook: CurrencyLooter.LootClicked, FactoryItemExit.ItemDelivered, AbstractInventoryPanel.OnItemSelected and HighlightedItem, NightMissionSender.MissionSent and MissionReturned, the dispatcher's start events and IsReturning flag, and ObjectiveOverViewUI.SetCloseCallback. I could keep them "for later", but unused public events suggest an integration point that has never been exercised. Deleting both the declaration and its invoke is cleaner than leaving an event with no caller.

Removing a public member is only safe if no code references it. I still need to search the whole project, including prefab-wired UnityEvents and any reflection or string-based lookups, before I delete each one. With RewardShown gone, the using System directive is probably still needed, because StartRewardSequence takes an Action. In the files where Action is no longer used at all, the using can go. No behaviour should change. The project compiling, plus the existing reward sequence still displaying amounts, is the check that matters.